Several UI and tower scripts use vague or misleading parameter and local names. In TowerInfo, OnPress takes a flag called "hover" that is really the pressed state. Elsewhere there are generic names like "obj", "num" and "_txt", and a local called "temparr" holds an effect that may not be an arrow at all. Rename these to say what they hold, so the code reads correctly and the names stop suggesting the wrong thing. Behaviour must not change.

In TowerInfo, OnPress(bool hover) is an empty handler, and the name "hover" is wrong: a press callback's flag says whether the control is pressed, so I name it isPressed. ActiveInfoWindow takes a BaseTower called obj, compares it with _selectedTower and passes it to UpdateInfo. Calling it tower matches UpdateSideInfo, which already uses that name. In UpdateSideInfo the local _txt holds tower.BuffExplan after "^" becomes a newline. The leading underscore looks like a field prefix, so a reader could mistake it for member state. I rename it buffExplan. The null check and the nested Contains/Replace stay as they are, because this is a rename only.

The same cleanup applies in other files. SelectItem's num becomes slotNumber, and ChangePoten's num becomes slotIndex, with its doc comment and inline comment updated to match. In Cheat, the parameter can be named potenNum directly, which drops the local copy that only existed to rename it. In RapidSkill, temparr becomes tempeff, since the pooled effect can be an ArrowSkill, LightningSkill or DropSkill. In UnitInventory's AddItem overloads, obj becomes itemObj. In each file I need to catch every use, including comments. None of these methods changes its signature apart from parameter names, and C# callers that pass arguments by position are unaffected. Still, I should check for NGUI string-based hookups such as callWhenFinished, or SendMessage-style calls like OnPress; those rely on method names, which stay the same. No new behaviour needs a test. A compile plus a quick check that the tower info panel, item selection and potential swaps still work is enough.